The graph-range code quietly tolerates states that should never happen: a second map set before the first, a null map passed on change, or maps with every column hidden. In those cases it skips work or falls back to the last column, so the graph shows a plausible view of broken data. The tolerant paths should go, so that an invalid state fails at once instead.

Right now `RefreshGraphRange` returns early when `MapaA` is null. For each map it picks the last visible column and falls back to the final column when none is visible. `OnMapaChanged` adds the new annotation only when it is not null. The test that sets `MapaB` alone, and then hides every column, depends on the early return and the column fallbacks. I see them as treating invariant breaks as normal cases: `MapaA` should be set first, and at least one column should stay visible. I drop the guard and switch both lookups to `Last(n => n.IsVisible)`. A missing `MapaA` then throws a null reference when `Colunas` is read, and a map with nothing visible throws from `Last`. I could keep the `LastOrDefault` fallback and only remove the null guard, but that still hides the all-hidden case.

In `OnMapaChanged` I add `arg2` without a check. Clearing a map to null would then probably put a null entry into `Graph.Annotations`. Before relying on that, I still need to check whether any caller ever resets a map to null. The tolerant test goes away. The remaining tests should confirm that the range is still correct when both maps have visible columns.